In single-player PVE, when a player taps Start on a difficulty that costs more energy than the role has (the Gold Trial's Hard at 80 energy, with 60 on hand), the client should only buy energy. It should not also send the stage start along with the buy. A test should guard this, so the flow keeps stopping at the energy purchase and does not try to start a stage the player can't afford.

The detail panel, SinglePveDetailPanel, already opens from OnSlotActivityClick on a SlotActivityPve slot once the activity info arrives, and an existing test checks that the panel stays closed in another case. What nothing pins down is the start button on a difficulty the role can't afford. Per the comment, with 60 energy the Hard difficulty (80) should trigger only a buy and no start. The risk is a regression where both requests go out, or where the start goes out alone. I'm adding a test to cover that.

The test boots, enters the role, and dispatches an MSG_SC_ActivityInfo with activity id 1 open and started, maxtimes 3. It opens SinglePvePanel as Single, clicks the slot, waits frames, and asserts the detail panel is shown. Then it clears Connection.CacheMessage and taps the third difficulty row's obj_start_btn (slot000000000002). The assertion is that the cached message is an MSG_CS_ClientQuickBuy. Because CacheMessage probably keeps only the last message sent, this catches a start sent after the buy. It would not catch one sent before it. The role's energy presumably defaults to 60 in EnterRole, which I should confirm.